The routine that picks the maximum reinforcement area for a bar group fails or gives wrong results. Writing a result throws because the result array is never allocated. The running area also accumulates wrongly, and some branches return no area at all. The result should always hold the computed area.

Right now `wReinMaxAstCat` starts out as null, so the first write to `wReinMaxAstCat[0]` throws a null reference exception, and the surrounding try probably swallows it. I'll allocate a one-element string array up front, because only index 0 is ever written. In the else branch, `wCurrAst` is built by adding one `BarArea` to whatever value it held before. That mixes up bar diameters and earlier iterations. The area for `j` bars of the current diameter is just `j * BarArea`, so I'll compute it directly and then compare it against `wAstCal`.

Further down, a long nested block ends without storing anything unless one of its inner conditions fires. I'll record `wCurrAst` into slot 0 when that block exits, so the caller always gets the last computed area. The catch is that this unconditional write can overwrite a value an inner branch just stored. That is probably acceptable, since it holds the same `wCurrAst`, but it still needs a look. A test should feed in a bar table where `j * BarArea` first exceeds `wAstCal` at a known count and check that slot 0 holds that product. A second test should cover the fall-through path, where no bar count exceeds `wAstCal`.